Discounted chapters charge the wrong stamina. A chapter's StaminaDiscount is the share taken off the cost, but today the cost is multiplied by it. A 0.2 discount turns a 3-stamina stage into 0 instead of 2. The stage list also shows promotion bonus text only after the promotion has ended. Both should match what the data means, consistently everywhere.

In the stage scroll item, the cost is Mathf.FloorToInt(stamina * StaminaDiscount). That treats the discount as the fraction you pay, not the fraction taken off. PreBattlePanel's affordability check and UserDataService's actual deduction use the same formula. A cost of 9 with a 0.5 discount happens to give 4 either way, which probably hid the bug. The fix is to multiply by (1f - StaminaDiscount) and keep rounding down. I'll make that change in all three places so the list, the pre-battle check and the real charge agree. I'll also update each comment, including the UserDataService summary. The StaminaDiscount > 0 guard stays.

The bonus text check compares PromotionEndTime < ServerTimestamp, so bonuses only show once the promotion has expired. It should be >. The coins, XP, stamina order and the "150% COINS" and "50% STAMINA" wording stay the same.

The test should use a discount where the two formulas differ. At 0.2, a 3-stamina stage should show "2" and starting it should take exactly 2 stamina.